The VUZ-adding test's prerequisite setup creates its own city and town on every run. It does this by inserting an address-object type if none exists, a uniquely named city, and a town that reuses the city's Id. This fails or leaves junk behind on databases where towns are already seeded. The setup should use an existing town instead, so the test runs cleanly against the seeded database.

Right now Prerequisites builds a fake city named "Город" plus a tick-based suffix. It inserts an address-object type into T_SYS_AdressObjectType only when that table is empty, then inserts a T_SYS_City row and reads its Id back by name. Finally it inserts a T_SYS_Town row with that same Id. So every test run adds a city and a town, and the approach relies on T_SYS_Town accepting explicit Id values that line up with city Ids. That is fragile: it can collide with seeded data or identity settings, and it piles rows up across runs. The town is seeded already, so all I need is a valid town Id to use as the key.

I'll replace the whole block with a single query, SELECT MIN(Id) FROM T_SYS_Town. The specialty handling stays as it is: insert a T_Profession only if none exists. One edge case: if T_SYS_Town is empty, MIN returns NULL, and reading that as int will throw. I accept that, because the seeded town is now a stated precondition, and the doc comment should say so. The test should still add a VUZ through the form using that town and the specialty, and should leave no extra city or town rows behind.